Two test classes each build the same fake in-memory ASP.NET session holding the portal's manager: one through a private helper, the other inline. Any change to how sessions are faked has to be made twice. I want one shared way for page tests to give a request that session.

Today TasksTests has a private instance method that reads its own manager field, stores it under "PORTAL" in a SessionStateItemCollection, and attaches an InProc HttpSessionStateContainer to HttpContext.Current. The login and index page subclasses reach it through the test instance. The menu test repeats the same three lines inline, keyed by ConnectedApplicationManager.SESSION_KEY. I'll move this into the shared WebPage harness as a public static method that takes the manager as a parameter. I'll type that parameter as object so the harness stays independent of the manager type.

The shared method hardcodes "PORTAL". I still need to confirm that SESSION_KEY holds that same string, or the menu test will lose its manager. The method also only works after HttpContext.Current exists. That holds inside Run's build callback and in page Init handlers. Each caller then passes its manager, test.manager in the nested pages, and drops the System.Web and SessionState usings it no longer needs. The existing task, login and menu tests should pass unchanged and keep finding the manager in the session.